River generation in Motor compares DatosEternos.Instance.rioElecto against the bare numbers 0 and 4, which hides that these mean "no river" and "bridge". These checks should read in terms of the named river choices, so the intent is clear and the checks cannot drift from the values they stand for.

Right now Motor decides the river bias by checking whether rioElecto equals 0 or 4, or whether marElecto is above 2, and zeroes sesgoArriba and sesgoAbajo in that case. The initial-water step later has its own rioElecto == 4 test. The comment explains that 0 and 4 mean no river drawn, but the literals themselves say nothing. If the river choices are renumbered, these checks go quietly wrong.

I'll compare against misRios.sinRio and misRios.puente instead, which are probably the named values for 0 and 4. I need to confirm that their values really are 0 and 4, and that rioElecto is typed as misRios, since otherwise the comparison won't compile or will need a cast. The marElecto > 2 check is an ordered comparison on a separate field, so I leave it as it is. Behaviour should be unchanged. A test should confirm that sinRio and puente still give zero bias, and that puente alone triggers the initial water.